Callers in the common extension helpers need two things they cannot get today. One is a way to read a number out of text without an exception when the text holds none. The other is to work out arithmetic typed as text, such as "2*3,5", where either a comma or a point may be the decimal mark.

Today the extension class only has converters like ToInt, which calls System.Convert.ToInt32 and throws on bad input. Callers that hold user text must wrap that in try/catch or write their own TryParse. I want ToIntOrNull on string, built on int.TryParse, so that text with no number comes back as null. Empty text and null then need no special path.

For arithmetic I use DataTable.Compute rather than writing a small parser. It already handles operators and precedence. It expects a point as the decimal mark, so I replace commas with points first. I convert the result with the invariant culture so the machine's locale cannot change it. Anything that is not a string, and any blank string, comes back untouched.

A comma cannot serve as a thousands separator here. Text that is not a valid expression will still throw from Compute, which callers should know.

Tests should pin down that "2*3,5" and "2*3.5" both give 7.0. They should also check that a non-string and whitespace pass through unchanged, and that ToIntOrNull turns "abc" into null and "42" into 42.